Saving the monthly IPC items to PTM_PrjMoIPC can silently lose data. The old rows are deleted first. If any insert fails after that, the month or the whole table is left empty or half-filled, and nobody is told.

On machines whose culture uses a comma as the decimal separator, the decimal values break the insert statement outright.

Load failures are also swallowed without a word.

In the text export, an item name that contains a comma shifts every column after it.

Saving should be all-or-nothing, errors should be visible to the user, and the export should keep its columns aligned.

Both UpLoadByMonth and UpLoad follow the same pattern. They run a DELETE, either for one xMonth6 or for the whole table. Then they build multi-row INSERT statements in batches of 100 and send each one through CQSQL.ExeNonQuery. Everything sits inside a try with an empty catch. Each statement commits on its own, so an exception in the second batch leaves the delete and the first batch in place. Because the catch is empty, the caller believes the save worked. The load routine that clears mLst and then runs SELECT * has the same empty catch, so a failed read just looks like an empty or short list.

The insert failure on some machines comes from the numeric columns. xUnitRate, the quantities and the amounts are concatenated with plain ToString(), which follows the current culture. Under a culture with a comma decimal separator, a value like one and a half becomes "1,5" inside the VALUES tuple. SQL Server then sees an extra column, and the whole batch errors. Until now that error vanished into the empty catch. I'll format every numeric value, xSeqNo included, with CultureInfo.InvariantCulture, which needs the System.Globalization using. The comment above the append already says how numbers are formatted, so it must be updated to match.

For atomicity I want one SqlTransaction per upload, covering the delete and all insert batches. I'll commit after the loop and roll back in the catch. I can't keep going through CQSQL.ExeNonQuery, because it takes only the connection and, as far as I can tell, has no way to enlist a transaction. Once a transaction is open on a connection, any SqlCommand without its Transaction property set throws. So I'll create the commands directly with new SqlCommand(text, DBConn, xTrans).

BeginTransaction needs an open connection. I should check that callers hand in DBConn already open, as they probably do, since the load routine also runs its command directly. I'll declare xTrans as null before the try, because BeginTransaction itself can throw, and I'll only call Rollback when it was actually created. Rollback can throw too if the connection has dropped. I'll accept that for now, but it's worth keeping in mind.

For visibility, each catch, including the one in the load routine, will show ex.Message in a MessageBox. I need to confirm that System.Windows.Forms is already referenced in this file. The comment in the load routine that says the empty catch hides the failure becomes stale and needs rewording.

The export writes fields joined with bare commas and no quoting. Proper CSV quoting would change the format for whatever reads the file, so I'd rather not change that here. Instead I'll replace commas in xItemName with spaces, using ?. so that a null name still yields an empty field. That keeps the column count fixed, and I'll update the comment to say so.

Tests should run with the thread culture set to one that uses a comma decimal separator. They should check that fractional values round-trip through the upload and the load. Another test should force a failure in a later batch, for example with a list longer than 100 where a later row fails. It should confirm that the month's existing rows are still there afterwards, and likewise for the full-table UpLoad. An export test should give an item name containing commas, and one that is null, and assert that every line has the same number of fields.